The vertical shop button is out of step with the shop button base. It still calls SelectOrBuySkin, toggles a cost text, and uses hint, colour and price display helpers that no longer fit. Manual selection of a skin with no colour entries should buy or equip it through the same path as the action button. The cost and hint should show through the shared info panel, so vertical buttons build and behave like the others.

Today VerticalShopButton, on a manual select of a skin whose SkinInfo.ColorInfo is empty, calls SelectOrBuySkin. UpdateButtonUnlocked switches on _textItemCost and then calls UpdateButtonHint. The base class now handles state through MakeActionWithButton: a locked skin is bought through MainMoneyHandler.TrySpend(Price) and fires OnUnlockSkin, an unlocked one is put on, and a used one raises OnPlayButtonClicked. It also shows prices through _infoPanel with SetTextPanel. So I route the manual select to MakeActionWithButton and show _infoPanel instead of the old cost text. I could have kept a local buy routine, but that would copy the money check and the unlock event.

I add private display helpers to this class. UpdateButtonHint writes the hint name into the Info panel. UpdateButtonTextPanel writes a price into PriceMainCurrency. UpdateButtonColors tints _buttomRoot's Image and the button's own Image. I also declare a HintContentTypes enum with TRY and INFO. The _buttomRoot field name looks like a typo, but I leave it as is and check that it exists. Tests should pin three things: a manual select of a colourless locked skin spends money and unlocks it only when the balance covers the price, and the info panel shows on unlock.